The linear style properties dialog has several small defects. The delete-component button can become enabled even when the dialog is in its disabled mode. Each preview refresh replaces the preview image without releasing the old bitmap, so memory grows as the user edits. A valid transparency entry updates the text box but never reaches the style being edited, so the preview and the result ignore it. Closing the dialog any way other than OK or Cancel leaves the temporary style copy behind in the document.

When the controls load, btnDelComp.Enabled is set only from StyleComponentCount > 1. So in the m_bEnabled == false mode the button comes back on whenever the style has more than one component. I'll AND the count test with m_bEnabled so it follows the same enabled state as the rest of the dialog. DisplayPreview assigns the result of GetPreview straight to picPreview.Image and drops the previous bitmap without disposing it. I'll keep a reference to the old image, assign the new one, and then dispose the old one only when it is non-null and is not the same object. That guard matters if GetPreview ever hands back a cached instance.

In the transparency handler, the validated value is written to txtTransparency and m_bTransparencyValid is set, but m_oLinearStyle.Transparency is never assigned. DisplayPreview then renders the old value. I'll add the assignment before the preview call.

The temporary copy "RADStyleEditorTempLinearStyle" is removed only along the OK/Cancel path, under m_bEnabled. The close box or Alt+F4 skip that path and the copy stays in the document. I'll add a FormClosed handler that removes it. To avoid a double Remove, the existing path will set m_oLinearStyle to null first, and the new handler will act only when m_bEnabled is true and m_oLinearStyle is non-null. The handler still has to be wired to the form's FormClosed event, probably in the designer file, and that needs checking. The handler also uses m_oDocument, so I need to confirm FormClosed fires before the cleanup that nulls m_oDocument runs. Tests should cover each of these: the disabled-mode button stays off, the old image gets disposed, transparency reaches the style, and closing with the X leaves no temporary style behind.